When Apply is pressed on the property page and saving the changes fails, the page still reports success to the property sheet and clears the dirty flag. The failure is hidden, and pressing Apply again does nothing. A failed save should be reported to the sheet, and the changes should stay pending so the user can retry.

In the PSN.APPLY case, the handler calls ApplyChanges when Parent is non-null and Parent.Dirty is set. It then clears Dirty unconditionally and writes 0 into pResult. ApplyChanges already returns a NotifyResult, and that value is thrown away. So when a save fails, the sheet is told that everything succeeded. Dirty is also reset, which means the next Apply skips the save entirely. I plan to capture the returned NotifyResult and clear Dirty only when it equals NoError. I will also pass the value back through pResult as an int, which is probably how the sheet learns to keep the page open.

When the parent is null or not dirty, the result should still default to NoError, so that path keeps returning 0. I am assuming NoError maps to 0, and that needs a quick check in the enum. A test should cover two things. A failing ApplyChanges should produce a nonzero pResult and leave Dirty true. A successful one should produce 0 and clear Dirty.